The history-of-visit-events grid offers range filters on the event date and event ID columns, but nothing checks that a from/to range keeps rows on both bounds. Add coverage that proves both endpoints are inclusive, so boundary rows don't silently disappear.

The existing tests in this class drive the page through `web.Get` and `web.Post` with the page's form. They cover sorting, checking the `CTORVISITASHISTEVENTOID` cells after a sort. Nothing exercises the dropdown-options filter with both a lower and an upper value. The risk is an off-by-one in the generated where clause: a strict less-than or greater-than on either bound would drop the boundary rows, and a user would not notice easily.

I'll write one theory that works for both range columns. It simulates the `ONOPTIONCLICKED` event with the `<#Filter#>` active key and sets `_Filteredtext_get` and `_Filteredtextto_get` to the bounds. Then it asserts on the observaciones column, which is readable. The expected rows are "SEGUNDA VISITA" and "TERCERA VISITA", and the bounds are chosen to sit exactly on those rows: IDs 2 and 3, and dates 20/11/2026 and 25/11/2026. That way, a bound that is exclusive on either side fails the test. This probably depends on seed data in which those visits carry those dates, which I should confirm. The dates also use the dd/mm/yyyy format the page expects.